Marking an event as finished does not take it out of the list of open events, so finished races keep showing up wherever open events are offered. Closing an event should leave only the events still running in the open list. The event tests should also check that both the open-event list and the event details come back with the city as its code plus name (for example "Rosario 2000"), not just the bare name.

The router has no case for Routes.Evento_done, so a wrapped event sent to it probably just falls through to the default handling and nothing is saved. The fix I have in mind is a case that takes the EventoWrapper, sets Evento.Abierto to false and calls EventoController.Update. I prefer this to deleting the row, as the delete route does, because that route only drops the event row and leaves its distances and registrations behind. Closing also has to keep the event's history available. Because Eventos_getOpen filters on Abierto, a closed event drops out without touching the query. A wrapper that is not an EventoWrapper is simply ignored, just as in the neighbouring delete case.

The test for this creates two events, "Sigue" and "Terminada". It finds "Terminada" in the open list, routes it to Evento_done, and then asserts that exactly one open event is left and that it is "Sigue". That guards against closing the wrong row, or every row. While I'm in these tests, I'm changing the city check on the open list to assert City.Codigo_Nombre equals "Rosario 2000", and adding the same check to the Eventos_getDetails test. That way both routes are pinned to returning the city with its code. I still need to confirm that the details route actually fills City.